The example scene registers a "Sword" item that should no longer be part of it. The generated character face also gets a hard-coded standard material, which overrides whatever material the face mesh should carry. The example should drop the sword and stop forcing that material onto the face.

The example's prefab list registers a "Cup", an "Apple" and a "Sword" through CreateItem, each with its own size vector. The sword is probably not wanted in this example anymore, or its asset is going away elsewhere. Removing its CreateItem entry leaves the cup, apple and projectile prefabs unchanged. Whatever still looks up an item named "Sword" needs checking so nothing asks for a prefab that no longer exists.

In the character setup, the "Face" child's SkinnedMeshRenderer gets the generated mesh and then has its sharedMaterial set to Art.standard. That replaces any material the renderer would otherwise keep. I'll keep the sharedMesh assignment and the blendshapeObjects registration, and drop only the material override. After that the face probably shows its default or prefab-assigned material, so I need to confirm that material is set properly somewhere. A test should check that the face keeps a non-null, intended material and that the item list no longer contains "Sword".